Rewarded videos never play. Asking for one does nothing: the completion callback never runs, so callers that wait on it hang. The availability check always says no video is ready. We want rewarded videos to play through the ad provider we already integrate. Each ad location should have its own daily limit, and only a fully watched video should count toward it. When no video can be played, the player should see the "no video" message if the caller asks for it. In every case the caller's completion callback must run with success or failure.

The public show method takes an AdLocation, an onComplete callback, showMessage, optional eventParams, withDailyLimit and an onShowMessage hook, but its body is empty. ShowSpilAds has the same parameters except the AdLocation and is also empty. HasRewardedVideo returns false. So nothing plays, onComplete is never invoked, and every rewarded-reward flow stalls. I'll have the public method activate the given location first, because the daily count is keyed by location and PostVideoOperations probably counts against whichever location is active. Then it delegates to ShowSpilAds. HasRewardedVideo asks the SpilCYVATRA singleton, guarding against a missing instance. That needs the CYVATRA.ThirdParty using.

In ShowSpilAds I bail out early when no video is available, or when withDailyLimit is set and RewardVideoData.IsDailyLimitReached() is true. In that case I reset the active location to None so nothing gets counted later. With showMessage I show ErrorMessageDialogue with "Ads.NoVideo" and an OK button. Its callback combines onShowMessage with a failure callback through WrapCallbackFunction, so onComplete(false) still fires once the player closes the dialogue. Without showMessage I call the failure path directly. If eventParams are given I track "rewardedVideoStarted". I set IsShowingAd while the video runs and clear it in the provider's callback. I considered counting the view as soon as it starts, but an aborted video shouldn't use up a daily slot. So PostVideoOperations runs only on success, and on failure I reset the location to None. Null onComplete has to be tolerated everywhere.

A test should cover several cases. HasRewardedVideo is false with no provider instance. When the limit is reached or no video exists, onComplete(false) fires once, and nothing is counted. With showMessage, that happens only after OK. A failed playback leaves the count unchanged and clears IsShowingAd. A successful playback counts once for the activated location and reports true.